Orders whose lines have fractional quantities get marked as fully delivered too early, or are judged wrongly. The completeness check compares truncated whole numbers. The check should compare the real ordered quantity against the real shipped quantity, so fractional amounts count correctly.

Right now the loop over order lines casts tBestellpos.Anzahl to int, and TLieferscheinPos.GetAnzahlHack1 sums the delivery note quantities with a 0L seed, so the sum comes back as a long. That drops any fractional part on both sides of the anzahl <= lieferscheinPosCount test. Take an ordered 2.5 with 2 shipped: it truncates to 2 <= 2, and the line is skipped as complete when it isn't. The comment above the check even states that the line quantity is truncated to int. The real fix is to keep decimal throughout. I'll drop the cast in the connector and make GetAnzahlHack1 return decimal with a 0m seed in both table classes that define it. Rounding on the connector side alone would still compare against a truncated shipped sum, so that isn't enough.

The comment needs to lose the truncation wording. Other callers of GetAnzahlHack1 probably expect a long now, so they still need a look. The log line interpolates the count, so it will now print decimals. A test should pin down that 2.5 ordered with 2 shipped counts as incomplete, and that 2.5 ordered with 2.5 shipped counts as complete.